The update check already notices when a game on the site gets a newer download box, but it only records this silently. A player who has that game installed, or has finished downloading some of its parts, never finds out that a newer build exists. They should get a notice when a game they actually have is out of date. No notice should appear for games they don't have.

Today GameUpdateService.RefreshAsync re-fetches details for each id whose last check is older than FreshFor. It stores the check time and counts an entry as changed when UpdateAwareness.LatestBoxTitle differs from the cached one. Nothing tells the player. My plan is to inject ILibraryService and INotificationService. The library is loaded lazily, at most once per refresh, and only when a fetched entry has a latest box. For that entry I look for a library item that is either installed or has completed parts. I feed its installed version, source box title and downloaded box titles into UpdateAwareness.Evaluate against the latest title. If Available, I call ShowGameUpdateAvailable with the Persian title, falling back to the content title. The returned count still only counts real title changes. If there is no latest box, the loop just continues.

Refreshes that are still fresh are skipped unless forced, so a check is not repeated within the window unless forced. The notice is presumably deduplicated per build on the notification side, but that still needs a look. The DI registration probably needs the new dependencies. The test should install game 42 at v1.0, serve v1.2, and assert that ShowGameUpdateAvailable is recorded. It should also keep the existing no-repeat assertion.